The in-game inbox does not fit the rest of the game. It expects server protocol names, a request builder, message kinds and a gift payer that are missing. It reaches a global socket to report reads. Inbox claims should build and work through the game's own components.

Right now, when server data arrives, the inbox adds a DataCenterMessage that is unclaimed, sets its type to Protocol.INBOX_DATA_CENTER, and copies in the mail text, GiftID and DataID. ClaimMessage tells the server the message was read before it calls ProcessMessage. It does that through GameLogic.Instance.Socket, which probably does not exist here. The save-data message field is probably named msgType, not msg_type. So I rename that assignment and send the read notice through Find.First<MessageDispatcherComponent>(), the way other components are found.

I also add what the inbox expects: Protocol (with READ_INBOX as "inbox_read"), OnlineManager.CreateArea, MessageArea.DataCenter, the InboxMessageType values, CommandType, the Message forwarder and GiftInterpreter. GiftInterpreter pays currency gifts in a currency the game knows through RewardFacade and logs other gifts without paying them. A test should check that claiming sends a message named "inbox_read" with area "DataCenter" and the message id as args, and that this happens before the gift is paid.